Collections today can only be rejected for a missing name or a name that is too long. Users need a clear error when they give a collection a name another collection already has, ignoring case. They also need one when they act on a collection that no longer exists. This matters so the app can say what went wrong instead of failing silently or generically.

CollectionErrors holds only two codes today, NameAbsent-style and NameTooLongCode. Both failures are built through the shared Name helper, which makes NameField their only subject. That suits the form, because every name error points at the same field. A duplicate name is also a fault of that field, so I build the name-taken error through Name as well. Then it is highlighted just like the other two. Its message is "Another collection already has this name." and the comparison behind it ignores case. The not-found error is different. No field is to blame, so I build it directly with only a Code and Message, "The collection is not kept.", and give it no field subject.

Both codes follow the "renromex.collections." prefix already used here. Callers that check uniqueness or look up collections, probably the rename and delete handlers, still need a look so they return these errors. Tests should pin the exact codes, show that NameTaken carries NameField as its subject, and show that NotFound carries no field.